The report handlers in this form give the same things different, unclear names. The string that receives the Excel export result is called something that says nothing about holding a file, and the preview form variable carries a stray number, as if it were one of many. The same pattern repeats in six report methods, so anyone reading or extending them has to guess what each local is for. I want these locals named after what they hold, consistently in every handler, with no change to what the reports produce or how they are shown.

Every report handler in this form follows one shape. It builds a DataSet, usually with a "CH" table, and picks a `loai_bc` name. Then it branches on `b_kieu_in`. When that is "E", it parses `lse.ten_db` and `lse.ten_dbo` into `dong` and `cot` and calls `c_excelmau.InputExcel`, passing a local string by `ref` along with the template name `loai_bc + ".xml"` and the "output/" folder. Otherwise it creates a `BC_KT` with an .rpt name and calls `Show()`. Six methods do this, and all of them name the ref string `bc_tha` and the form `frm21`.

Neither name helps the reader. `bc_tha` does not say what the value is. Because it goes in by `ref` next to an output folder, it is probably filled with the path or name of the generated file, and `b_file` says that directly. `frm21` reads as if there were twenty other forms in scope, but each method has exactly one. A plain `frm` fits. I will use the same two names in all six places so that any one handler reads like the others.

I am only renaming these locals. I am not pulling the shared Excel-or-preview branch into a helper, even though the repetition invites it. A helper would change the structure of six methods and the order of their try/catch blocks, and it deserves its own review. This change should be one that obviously cannot alter behaviour.

The risks are mechanical. Each `bc_tha` is both declared and passed by `ref`, so the declaration and the argument must change together in each method, or the build fails. I need to check that none of these methods already has a local or parameter called `b_file` or `frm`, or the rename would collide. I also need to check for other uses of either old name further down the same methods. The names are method-local, so nothing outside these handlers can depend on them. The literals stay exactly as they are: the .xml and .rpt strings, "output/", the `0f` arguments, and the catch blocks.

Reading the handlers side by side, some pass `loai_bc + ".rpt"` to `BC_KT`, while others pass the fixed "tien_do_bao_phat_dtac.rpt" even though their `loai_bc` differs. That may be deliberate or may be a copy slip. It is outside a rename, so I will leave it as it is and raise it separately.

There is no new behaviour to test. The build has to succeed, and each handler must still call `InputExcel` with the same template, folder and cell offsets when the print type is "E", and still open `BC_KT` with the same report name otherwise. If there is a harness around these forms, a check that each export path is reached with unchanged arguments is the useful assertion. Otherwise, one manual run of an Excel export and one preview per handler confirms the rename changed nothing.